When long text is printed with TextLongprint on a real printer page under Mono, the wrapped lines run past the requested width. On screen the wrapping is correct. The printed lines should stay inside the given width on high-resolution printer pages as well, so that long paragraphs do not spill into the margin or past the edge of the paper.

The width used for wrapping comes from the measuring routine. On a PrintPageEventArgs it returns Graphics.MeasureString(rub, drawFont).Width. Otherwise it measures against a cached control graphics. On Mono's printer the page is 300 dpi, not 96, and PrintText draws the text as a path. That path comes out wider than MeasureString reports, so TextLongprint fits too many words on each line. I could apply a scale factor or pad the measured width. But the mismatch comes from how the glyphs are rendered, so the honest fix is to measure the same thing that gets drawn. When the graphics DpiX is not 96, I build a GraphicsPath with AddString and return GetBounds().Right. The font size is converted from points (SizeInPoints * 100 / 72), which probably needs to match how PrintText sizes its path; I still need to check that. I append "" to rub so a Nothing value does not break AddString. The 96 dpi and non-print branches stay as they are.

For the test, I render onto a 500×400 bitmap set to 300 dpi and wrap it in a PrintPageEventArgs. I call TextLongprint with a long run of "ab" words and a width of 300 starting at x 20. Then I scan for the rightmost dark pixel and require it to fall between 280 and 321. That confirms the lines wrap and stay inside the width.